Group, function and control ids that have no real regularity are tagged with a mix of enum values: NeverAssigned, NotRegular, Irregular, Special and RegularityNoFunction. This hides which ids carry a meaningful regularity. Callers also have to spell out regularity, regular and index even when they don't care. The aim is one consistent "not set" value, and name-only construction for groups and their ids.

In ControlGroup, the no-function placeholder and the dummy control id both use AssignerRegularity.NeverAssigned. Elsewhere the same kind of placeholder uses NotRegular, Irregular, Special or RegularityNoFunction. These values don't describe any real regular layout, and the mix suggests a distinction the code never relies on. I'm moving every placeholder to a single AssignerRegularity.NotSet, which probably has to be added to the enum if it isn't there yet. I'm also giving the ControlGroup, FunctionGroup, ControlGroupId and FunctionGroupId constructors the defaults NotSet, 0 and 0, so they can be built from a name alone.

The other option is to keep the old values and only add defaults. I'm not doing that, because the defaults would then clash with the existing tags. The risk is code that compares regularity against one of the old values, such as a switch on Special or NeverAssigned. That code would silently change behaviour, so it needs a search before those values are retired. Id equality probably includes regularity, so two ids that differ only in their old tag would now compare equal. ControlGroup skips s_dummyControlId by reference, which is unaffected. A test should confirm that a name-only ControlGroupId equals one built explicitly with NotSet, 0, 0.